The configuration views' tests cover typing into fields and validation, but not the reverse direction. When the settings change behind a view, for example after an upload from the device or Load Defaults, the view has to show the new values once it is refreshed. Nothing checks this today. A view that kept showing stale values would let the user edit and resend old data without noticing. I want each view's tests to show that it picks up such changes. This covers cell, scale, motion band, setpoint, digital I/O, diagnostics and slave settings.

Each test builds a view, drives its controls and checks two things: that edits reach the settings model and that bad input raises the right errorProvider message. For the cell view, typing into capacity is checked against cell.Capacity. For the scale view, picking from lstSectionType changes Settings.ScaleSettings[1].SectionType. The other tests do the same for motionBand, the setpoint value and hysteresis, the digital I/O function, ZeroReferenceTime and the slave addresses. All of these go from control to model. None go from model to control.

That other direction is the one an upload or Load Defaults uses. The settings objects are changed directly, and the open view is then asked to RefreshData. If a view forgets to re-read a field, or reads it only once when it is built, the screen shows old values. A later edit could then write them back. The views already expose RefreshData, so this is mostly about locking the behaviour in with tests rather than changing the forms. If an assertion fails, that view's refresh needs fixing.

I'll extend each existing test instead of writing new ones. The view is already built and its controls are already found there: name, assigned, motionBand, value, function, time. Every test gets the same short tail: change the model directly, call view.RefreshData(), check the control's text. The value I pick each time differs from what the test has already set, so a view that did nothing on refresh would fail. Examples are "Read back" for the cell name, 8 for motion band, 42f for the setpoint, 300 for the reference time, DigitalIOPoints.Units for IO point 2, and "Z9" for SlaveOneID. For the slaves view I look up slaveOneID with Field<TextBox>, since the test has no local for it.

Some cases need care. Several tests leave a field in an error state just before the tail, such as capacity holding a non-number, or time at "901". The refresh has to work from there, so the checks target a different field or a value that is plainly valid. The scale view is the richest case. Adding cell 5 to Settings.ScaleSettings[1].AssignedCells must make the assigned list read exactly "Cell #3" then "Cell #5". It must also drop "Cell #5" from availableCells(). That checks both lists are rebuilt, not just one appended to. The float setpoint should show "42", not "42.0", which pins the display format. The I/O function is compared through D(...) so it matches the display text the combo box uses.

Overall, the tests should prove that after RefreshData each view shows the model's current values, for both plain fields and derived lists.